Every Excel export in MelvoLio opens a new workbook by passing the string "workbook" to Workbooks.Add. Excel reads that argument as a template file name. The exports should instead open an ordinary blank workbook, so that reports reliably open on the first sheet without depending on any such file.

Right now each export starts Excel, makes it visible, and calls Workbooks.Add("workbook"). It then takes Sheets[1] and sets margins, right-to-left display, and similar options. The Template parameter of Workbooks.Add takes either a path to an existing file or an XlWBATemplate constant. A bare "workbook" string is neither, so Excel probably goes looking for a file called "workbook" and fails, or depends on whatever the working directory holds. The correct way to ask for a default blank workbook is to omit the argument, which through interop means passing Type.Missing.

I could use XlWBATemplate.xlWBATWorksheet, but that forces a workbook with exactly one sheet. That would change what Sheets[1] and any later sheet indexing see. Type.Missing keeps Excel's default sheet count. The same call appears in many export routines across the MelvoLio namespace, and every one of them gets the same fix. One file spells it System.Type.Missing, probably because of its usings; this needs a look. A manual check should confirm that each export opens a fresh workbook and writes to its first sheet.